The code that builds the per-search XML folder from the account number does not check that the account number is a plain folder name, so unexpected values can place files outside the xmlfiles folder; these should be rejected. The IP helper records the server's address rather than the visitor's.

Right now xmlPath is the configured path, plus "/xmlfiles/", plus accountNo, plus the session-based userHit, and the code creates that directory with no check on accountNo. If accountNo holds parent-directory segments or separators, the resolved folder can land outside the xmlfiles root. I will resolve both xmlPath and the xmlfiles root with Path.GetFullPath and require the first to start with the second, using OrdinalIgnoreCase because Windows paths ignore case. If the check fails, I throw an ArgumentException that names the account number. Keeping the trailing slash on the root means a sibling folder whose name only begins with "xmlfiles" does not pass. The same guard goes into the sibling file that builds xmlPath the same way.

The IP helper takes AddressList[1] of the local host entry. That is the server's own address, and it throws when the host has fewer than two addresses. Request.UserHostAddress gives the caller's address, though behind a proxy it will be the proxy's address. Tests should check that an accountNo containing ".." throws, that a normal accountNo still gets its folder created, and that the helper returns the request's address.